Test fixtures build throwaway sprites and materials by hand in several places: the art stub factory, the content pack setup, the gameplay theme setup, and the menu tests. Each place repeats the same 4×4 texture sprite or the same "Standard"-shader material. This duplication should be gone, so placeholder art is defined once and stays consistent everywhere it is used.

Today `Kit.Art` builds a stub sprite inline from a 4×4 `Texture2D` with a rect of 0,0,4,4 and a 0.5,0.5 pivot. It builds a stub material inline as `new Material(Shader.Find("Standard"))`. The same expressions are copied into the content pack artwork, into the gameplay theme's background materials, and into a lottery colour-scheme test. If the placeholder ever needs to change, for example a different shader or texture size, every copy has to be found and edited, and they could drift apart.

I'll add two small public static helpers on `Kit`, since it is already the shared fixture toolbox those callers use, and route `Art` through them. Then I'll replace each hand-written copy in the other helpers and tests. The helpers must return a fresh object per call, not a cached instance. The menu test keeps a reference to one material and adds a second one beside it, so identity matters there. The `Texture2D` and `AudioClip` branches stay as they are. Existing tests should behave exactly as before.